The project won't build as it stands. EnumLibrary is now a static class holding nested enums rather than a namespace, so the old using directive breaks. Other code also expects view modes for main, undefined, help, settings and info screens that MageAppUIViewMode lacks. Code referring to them fails to compile.

This file imports EnumLibrary as if it were a namespace. EnumLibrary is now a public static class with nested enums such as NotificationType, ScreenType and SettingsEnum, so a plain using directive no longer compiles. Switching to a using static directive lets the nested types stay in scope unqualified. That is less churn than prefixing every reference with the class name, and probably every other file importing EnumLibrary needs the same edit. The same reconciliation is happening in DLCLoader.LoadingState, where aliases like Failed and Succeed now point at existing members.

MageAppUIViewMode is a flags-style enum. The code still needs MainView, Undefined, HelpView, SettingsView and InfoView. I make MainView and Undefined aliases of NormalView (0) rather than giving them new values, so existing comparisons and serialized data stay valid. HelpView takes the unused 0x40 bit between InfoWithInAppView and DummyView. SettingsView and InfoView take 0x200 and 0x400 below PlayMakerView. Every new bit is distinct, so masks don't collide. Because the aliases share a value, ToString and the inspector may show a different name for 0, which is worth checking. A test should check that the new bits don't overlap existing ones and that the aliases equal NormalView.